The holder and drill validation providers read computed geometry values (triangle heights, full width, tip height, circle radius and so on) with call syntax, which probably no longer fits how the computation dictionary is exposed. The project should build again, and every constraint should keep the same bounds and labels. Validation of head length, shank width and tip length must not change for users.

In this provider, the head-length visit returns the greater-or-equal-zero check and then reads four triangle heights through ComputationDictionary("…") to form its lower bounds. The shank-width visit reads "FullWidth" the same way and caps the width with a less-than-or-equal constraint labelled Resources.HeadWidth. The same call form appears in the other holder providers and in the drill tip-height checks. ComputationDictionary is probably now a keyed collection or indexer and no longer a method, so every read needs indexer access with the same string keys. I'll keep the keys exactly as they are, including the oddly named local backHeightOfRighttHolder, so the change stays mechanical and the arithmetic is untouched. Any other call sites in the files I'm not editing here still need a search.

One edge case needs a look: a missing key. A standard dictionary indexer throws when a key is absent, and I can't assume the old accessor did the same. I should check that every key used here is always filled before validation runs. A test should pin the head-length bounds to the summed triangle heights and the shank-width bound to FullWidth, and confirm the drill tip-height constraints still use "TipHeight".